The generated Edm metadata wrappers, such as Documentation, StructuralType, RelationshipEndMember and GenericReadOnlyMetadataCollection, still refer to the reflective object type under the old VallaRel.Common namespace. That type now belongs in the root VallaRel namespace.

The wrappers also hand raw System.Type and System.IntPtr values back from GetType and AsPointer. Late-bound clients receive these instead of the library's own wrapped equivalents.

Every wrapper should use the root-namespace ClrObject consistently. GetType and AsPointer should return the library's wrapped Type and IntPtr. This gives scripting and COM callers one coherent set of types across the whole Edm surface.

Today each wrapper uses global::VallaRel.Common.ClrObject in several places: both implicit conversion operators, the Equals overload, and AsClrObject. GenericReadOnlyMetadataCollection also uses it in GetValue_, in the generic arguments to InvokeMethod and ClrUtils.GetDefault, and in the out parameter of TryGetValue. GetType is declared as global::System.Type and AsPointer as global::System.IntPtr. Because the object type moves to the root VallaRel namespace, every one of these references has to change. That includes the generic arguments and out parameters, not only the signatures. I could leave a shim, such as a derived type or alias left in Common, but that keeps two names for one concept in the exposed type surface. I would rather update every generated wrapper, including the many files beyond these four, and leave ClrUtils in VallaRel.Common as it is.

For GetType and AsPointer I change only the declared return types to VallaRel.Type and VallaRel.IntPtr. The bodies stay as they are: a cast to global::System.Type, and the result of ClrUtils.AsPointer. So I need to confirm that implicit conversions exist from System.Type and from whatever AsPointer returns into those wrapper types. Without them nothing compiles.

There is also a name-resolution point. Inside namespace VallaRel.Data.Metadata.Edm, the unqualified VallaRel.Type binds to the root VallaRel namespace only while no nested VallaRel namespace or type shadows it. I should check that, since the rest of the file uses global::. The null handling in the conversion operators, the DispId numbers and the `new` hiding of GetType all stay as they are.

Tests should first confirm the whole set of wrappers compiles against the relocated type. Beyond that they should pin down a few behaviours. A wrapper must convert to ClrObject and back to an equivalent wrapper, and null must stay null in both directions. Equals(ClrObject) must still compare the underlying objects. GetType must yield a wrapped Type whose underlying type is the real metadata type. TryGetValue and GetValue_ on the collection must still return usable ClrObject values.